The debug status dump only prints save information (paint job index, photo count) when a model is loaded and its parts are available. On screens with no loaded model, such as the garage or photo gallery, nothing about the current kit's saves is reported, even though a current model name is known from the save data. I want the saves line to appear whenever a kit can be identified, naming that kit. When a model is loaded, the line should also show the current camera background.

Right now the status block guards the second line on `model != null && model.AllParts != null`. It then calls `GameSave.GetModelSavesInfo(model.name, ...)` and `PhotoMeta.Load(model.name)`. So the photo count and the paint job index vanish whenever `Game.Instance` is null or the model has no part list. That happens in scenes where I most want to check the saves. Only the paint and sticker details actually need a live model. The photo metadata and the save slots need nothing but a kit name.

So I'll work out a kit name first. I take `model.name` when a model exists and fall back to `GameSave.CurrentModel` otherwise, and I gate the block on `string.IsNullOrEmpty(kit)`. Inside, the paints and stickers part keeps its old `model != null && model.AllParts != null` condition. The photos and paint-job part always prints. I'll add "of " + kit so it's clear which kit the numbers belong to, since it may no longer match a visible model. I could have printed two separate lines instead. Keeping one line keeps the output easy to diff across steps.

While I'm in the model-present branch I'll add `GameCamera.Instance.Background.BackgroundTextureName`. That assumes `GameCamera.Instance` is set whenever a model has parts, which probably holds but still needs a look. A check should cover three cases. With a loaded model, the full line appears with the background. In a scene without a model but with `GameSave.CurrentModel` set, only the photos and paint-job part appears, naming that kit. With neither, there is no line at all.